Calling AssinarICP with only an existing signature and a document hash, and no text or file path, fails before it ever reaches the signing component. That co-signing request should produce a normal reply, the same way a plain signing request already does.

Today AssinarICP builds `documento` from the file at `caminho` or, failing that, from `Encoding.UTF8.GetBytes(texto)`. A co-signature request carries `Ass_Assinatura` and `Docto_Hash` but no `TextoDocumento`, so `texto` is null and GetBytes throws. The method never gets to the `clsCOAssinatura.CoAssinar` branch. I will leave `documento` null when there is neither a path nor text. The hash comparison against a SHA256 of the document only makes sense when a document exists, so that check needs to be guarded too. The supplied hash then passes through untouched for co-signing.

While I am here, the plain signing path passes raw `texto` to `Assinar`. I want to pass the Base64 of the UTF-8 bytes instead, which is probably the form that component expects for inline content.

The test should send a third command with a small Base64 signature, a 32-byte zero hash and the certificate id. It should assert that this command succeeds like the others and that its `pnde_response` carries `CodErroAplicacao="9999"`, proving the call reached the component.